The deck definition code is hard to read. Some names are misleading, such as a CSV row called head and a sin group called list. Some locals are assigned and never used, like the wealth key pulled out of each wealthTiers pair. Others only hold a value for a single call. This clutter makes loading professions and sins and grouping sins harder to follow and review. I want the file tidied so names say what they hold and dead locals are gone, with behaviour left exactly as it is.

At present the constructor loop over the six wealth tiers stores tier.ToString() in a local str and then passes data[str] to LoadProfessions. The sin-loading loop calls each CSVData from reader.data a head, though it is a row being parsed by SinData.FromCSV. The sin-grouping code names the found SinGroupData list, even though it is a single group with its own sins list. HasProfession and the counting loop further down both read pair.Key into a wealth local that nothing uses.

I'll rename head to row and list to group, and inline the ToString call into the indexer. I'll drop the unused wealth locals, keeping only pair.Value as entries. I am not restructuring the loops, for example iterating wealthTiers.Values instead of pairs. That would be a larger edit than this cleanup calls for, and the pair form stays readable once the dead local is gone. Renaming to group doesn't clash with data.group, because that one is reached only through data. The existing newGroup name also stays distinct.

The same kind of tidy-up is going through other classes in step: Game, GameDecks, OccurenceDeck and a watcher view. Each one is a local rename, an inlined temporary or a dropped cast. None of it changes signatures that callers depend on, apart from a parameter rename in OverrideOccurences, which positional callers don't notice. There is no behaviour change to pin down in a new test. Existing checks that load a deck and compare its professions, sin counts and sin groups should still give identical results, and that is what I'd rely on.